When a player swings at a tree or another resource, the tool rules are never applied. The tree takes the swing's plain damage whether or not an axe is held. A swing without the right tool should deal nothing, and a swing with it should deal the tool's power. Heals must stay apart from hits.

Right now `Vitals` has its own value in `DamageSourceType`, and `HEAL` is just another name for it. The resource tool rules probably key on `Vitals`. A player's swing is a cone attack and arrives as `DamagingArea`, so it never matches, and the tree takes the full hit. I could rewrite every check to test for `DamagingArea` instead. Making `Vitals` an alias of `DamagingArea` fixes all of them at once and keeps the names that callers already use. `HEAL` then takes over the separate slot that `Vitals` had, so its byte value stays the same and no hit carries it.

The risk is that every other alias of `DamageSourceType.DamagingArea` now equals `Vitals` too: SPELL, Structure, Environment and Melee. Code that checks `Vitals` needs a look to see whether tool rules should apply to those sources. Any switch that lists both `Vitals` and `DamagingArea` will no longer compile because of the duplicate case. Anything that printed the name of `Vitals` may now print a different name.

The test builds a `DamagingArea`, Melee hit of 12 and runs it through `HandleResourceDamage` for an axe. With no axe held, the outcome should be NotHoldingTool and the damage 0. With a flint axe, the outcome should be Success and the damage 6, which is `AxePower` 10 scaled by the bare-hand swing time of 0.6.